The meter-reading loops name the checksum variables differently in each place. One has byteCheck and byteCheck2 and c2. Another has f1, f2 and ffy, and a third has checksumBegendigin. Nothing in these names says which one is the computed checksum and which one is the received byte. That makes the retry-on-mismatch logic hard to read and review. I want every reading routine to use the same clear names for the computed checksum, the received checksum byte and its string form. Behaviour must not change.

In this routine, after the request from obislist[index] is written, the reply is collected into GelenDeger. The byte after ETX is read into c2 and appended to byteCheck2. The XOR of GelenDeger is stored, as a string, in byteCheck. Then byteCheck2 == byteCheck decides between two paths. On a match, index advances and sayac2 resets. On a mismatch, both serial buffers are discarded and the strings are cleared. Nothing in the names "byteCheck" and "byteCheck2" shows that one is computed and the other is received. The sibling routines use f1/f2/ffy and checksumBegendigin for the same roles. One of them already uses checksumHesap for the computed value, so I take that name. I pair it with checksumGelen for the raw received int and checksumGelenStr for its string form. Adopting the one existing name is better than coining a fourth scheme.

This is a pure rename. The declarations, the ReadByte assignment, the append, the comparison and the reset all have to follow. Any occurrence I miss would either fail to compile or, worse, leave a stale variable in the comparison. I don't touch how result is converted to a string, even though other routines build checksumHesap as a single char. This task is about names only. A test should confirm that a reply with a correct check byte still advances index, and that a bad one still triggers the discard-and-resend path. That is, the behaviour stays identical.